VALRELIOEnum gives wrong answers in some cases. Contains can treat a combined value as a single item and miss the items it holds. Converting an enum to a string through IConvertible (for example Convert.ToString) can return something different from its Value property. Both should agree with what the enum actually represents.

Contains branches on the _isComposite field. That field probably does not always match what the instance really is, for example when the instance comes from a definition that is not marked composite. Elsewhere the factory now treats a missing definition as not composite. IsBaseItem is the property the method already uses for the argument, so asking !IsBaseItem on this instance too keeps both sides judged by the same rule. It is better than trying to keep _isComposite in sync everywhere it gets set. A test should check that an instance that is not a base item finds each of its base items, and that a base item still only matches itself.

The IConvertible ToString and ToType(string) read the raw value field, while callers elsewhere use Value. The property probably builds or normalises the text, for example for composites, so the field can be empty or stale. Reading Value in both places makes Convert.ToString(e) equal e.Value. Worth asserting in a test, mirroring the new ToString assertions on the list types.